The pin layout code for this connector control is hard to follow. Local variables named `diff`, `diff2`, `pinVert1Abs` and `pinVertSpac` stand for unrelated things. `diff` is the panel inset in one method and the gap between pin columns in another. The screen layout and the PDF layout reuse the same vague names with different formulas. Anyone checking pin positions against the comments has to work out what each value means first. The variables should get names that say what they represent, and the drawn and exported pin positions must stay exactly as they are.

Three places in this control compute geometry with vague locals. In the drawing code, `diff` is set to 15 and used as the margin between the picture and the panel when building `connRect`. In the on-screen pin placement, `diff` is the ceiling of half the pin width and separates the two pin columns around the centre. `diff2` is the ceiling of a quarter of the pin height and is used as the row gap. `pinVert1Abs` is the vertical offset of the first pin inside the rectangle, and `pinVertSpac` is the step added to `pinY` on each iteration. The PDF export repeats that second pattern in doubles, except that its `diff2` uses half the pin height.

Nothing here is broken in behaviour; the difficulty is reading it. The comments already explain the numbers: 15 on the left and top, columns at 44 and 73, first pin at 51, a step of 15, and for the PDF a first pin at 11 and a step of 17.5. With names like `diff`, a reader cannot map a comment's figure to the variable that produces it. The same name meaning an inset in one method and a column gap in another makes that worse.

I'll rename each local to match what it is. `diff` becomes `inset` in the drawing code and `columnGap` in both pin layouts. `diff2` becomes `rowGap`. `pinVert1Abs` becomes `firstPinOffset` and `pinVertSpac` becomes `pinVerticalSpacing`. I'll use the same names in the screen and PDF versions so the two read side by side. The differing `rowGap` formula (height / 4 against height / 2) then stands out, and its comment already calls it out. I'm not pulling the shared arithmetic into a helper. The two versions differ in numeric type and in that divisor, and the screen version relies on integer truncation. A shared routine would need parameters or casts that could quietly change the results, and this task is only about naming.

The main risk is changing arithmetic by accident. The screen step is `pinHeight + (rowGap - pinHeight) / 2` in `int`, where the negative numerator truncates toward zero, as the comment notes. I must copy every expression character for character and keep the `int` and `double` declarations as they are. I also need to check that the new names don't shadow or collide with a field or another local in the same methods, `inset` or `rowGap` for example. The loops that swap `pinColumn1X` and `pinColumn2X` and advance `pinY` keep their structure; only the increment's variable name changes.

These are method-local names, so no callers or other files should need changes. `SetPinsLocation(ref connRect)` keeps its signature, and `_locationInitialized` is still set afterwards. I'll search the file for any leftover `diff`, `diff2`, `pinVert1Abs` or `pinVertSpac` to make sure none is missed, especially in the PDF loop's `pinY` update.

A test should fix the computed pin rectangles rather than the code's shape. For a 140 x 390 control, the screen layout should give columns at x 44 and 73, a first pin at y 51, a step of 15, and a last pin starting at 321. For 110 x 360 PDF bounds, the first pin should be at offset 11, the step 17.5, and the columns at Left + 31 and Left + 60. The test should also check that the pins alternate columns, ten on the right and nine on the left. If those values match before and after the rename, the renaming has not changed the layout.